People want to open a plain SQLite file or a GeoPackage as a project. Each table would be a record type, each column a trait and each row a record. Today only projects built from a template and kept in step with the cloud can be opened. To get there, the shared storage base has to be thinned down so it no longer carries cloud-only behaviour. The synced project storage must keep working exactly as before: creating local projects from templates, pulling tables, handling attachments and recovering upload flags.

The synced storage class derives from the shared DataStorage base. It overrides OnOfflineStoreInitialized as a public member. It calls a PullTableAsync helper from SyncUserTable and its siblings. It reaches blob deletion for attachments and reference layers through members that probably live on the base today. The new generic SQLite storage is meant to sit beside it. It has no cloud client, no sync tables and no blob store. So whatever in the base only makes sense for a synced project has to move down into this class or go away.

The first adjustment is OnOfflineStoreInitialized. If the base now declares that hook as protected, my override must say protected too or it won't compile. That is the right visibility anyway: it is an initialization callback for subclasses, not something outside callers should invoke. The body stays the same. It calls the base and then skips cloud clients and the attachment count for local-only projects.

Next is the pull helper. I want a private PullTableAsync here that takes an IOfflineTable and a token. It returns false and logs a warning when the table or DataSyncClient is null, because the storage has closed. It also returns false when ShouldPullTable says nothing is pending. Otherwise it logs the table name and calls PullItemsAsync. Keeping it private here, rather than in a shared extension, is deliberate. It depends on DataSyncClient and ShouldPullTable, which only a synced project has. That is probably why the Extentions and Abstractions imports stop being needed. The same reasoning applies to DeleteAttachmentFromCloud and DeleteReferenceLayer. Both forward to _blobStorageClient and throw InvalidOperationException with the same "Storage must be opened" message that the Upload wrapper already uses, so a closed store fails the same way on every blob call.

Some renames elsewhere ripple in. Attachment.UpdateWith is taking `uploaded` in place of `isUploaded`. I update both places in the upload loop: the orphaned-attachment case and the mark-uploaded-but-keep-data case. The permissions are becoming WriteAnyRecord and WriteOwnData in place of AllEdit and OwnedEdit. CanUploadAttachmentsTo and the recovery scan's gate must use the new names with unchanged logic. The comment explaining why users without the permission skip the scan, and leave it pending, has to name the new permission as well. The Setting constructor probably gains an overload, so passing a bare null for the fourth argument becomes ambiguous. Casting it to string? keeps the same overload chosen, so the recovery-progress row is still written as an offline setting.

Edge cases: the recovery scan must still return early both when progress is already marked finished and when CurrentUser is null. The new pull helper must not throw when the store closes partway through a sync. It must report false so callers can carry on. The blob wrappers must throw rather than return a null task.

For tests, a local project created from a template through SynchronizableDataStorage should open, accept inserted records and read them back with their trait values. That confirms the trimmed base and the protected hook still wire the offline store up correctly without any cloud clients. Separately, plain SQLite and GeoPackage files opened through the generic storage should list their tables as record types and their rows with the expected column values.